Commands sent to a drive over the IDF device access path can fail without the caller noticing. A bad logic-command write, or a start/stop request made while the drive is offline, should surface as an exception or a failure code. This applies to both the dsi and dpi families.

The existing tests in DeviceAccessIDFTests open a drive per family, get an acquisition update and dispose of it in a finally block. Nothing yet checks what happens when a command write fails. The need is to pin down error reporting on the control channel. Setting LogicCommand to Command_PF70.Start directly should throw. StartControl should return 0 when the drive is reachable. StopControl should return -1 once s_drive.Online is false. I'm probably not changing production code here, only locking in behaviour, though I should look at the control implementation for each family to make sure it really returns -1 rather than swallowing the error.

I use a Theory over "dsi" and "dpi" so both families share the same expectations. Because s_drive is shared static state, the finally block has to restore Online to true before disposing. Otherwise later tests would see an offline drive. ThrowsAny keeps the assertion loose about which exception type comes back.